The SwissDt26_S threading-cycle parsing code no longer compiles against the current project. It imports namespaces that the file does not need or that no longer resolve. It also reads and writes the cycle's I and J settings with property syntax, which probably no longer matches how the threading cycle exposes them.

The file should build again and keep its exact behaviour. A programmed I or J must keep the sign taken from its first syntax element. An I or J the program leaves out must still fall back to the zero default marker.

Today the parser walks the syntax elements of a threading cycle and switches on the found parameter key. For cI and cJ it decodes the first element with GetFunctionParameter<DoubleValue> and assigns the result to lThreadingCycle.I or .J. It then sets IsNegative on that freshly assigned object from lSyntaxCodeElements.First().IsNegative(). After the loop it checks HasNoValue on I and J and, if set, assigns VarUtil.SetDefaultValue(DefaultParameterValue.Zero). All of this is written as property get/set on the cycle object.

The file does not build for two reasons. First, the using block pulls in Entities, Errors, the IVs and RValues function namespaces, the Iso, SwissDt26 and Quirks language namespaces, and SyntaxAnalyzer.Syntax. Nothing here obviously needs these, and probably some of them no longer resolve. Second, the I and J members on the threading cycle are now reached through accessor methods: I() to read and I(value) to write. The old assignment syntax therefore no longer matches them. Sibling files in the SwissDt26 family have the same kind of breakage. They carry stale usings, and the TMCISOLanguageBase language class hides the Functions.TMCISOLanguageBase namespace, so they need a namespace-scoped alias.

I'll cut the imports down to what the file uses: Data, Functions, the MachiningCycles namespace, SyntaxAnalyzer.Data, and the System collections and Linq namespaces. I'll add Singletons, which the sibling files also import, and define DoubleValue as an alias for System.Double so the generic argument still resolves. I don't want to re-add a namespace just to recover one type name, because it could pull the ambiguities back in. Whether IsNegative and HasNoValue resolve on the decoded object through that alias is something I still need to check in the build.

For I and J I'll switch to the accessor form and change nothing else. Each write becomes a call carrying the same decoded value or default. Each read of IsNegative or HasNoValue goes through I() or J(). I'll leave L and the other settings as plain member access, since only I and J changed shape. The ordering comment still holds. The sign has to be written after the setter call, because that call replaces the object. With the getter this holds only if I() returns the stored instance rather than a copy, which I want to confirm. The comment about DefaultParameterValue.Zero versus the literal 0 also stays true, because I keep the same SetDefaultValue overload.

The edge cases are mostly about not breaking precedence. A value from the program must win over a default, so the HasNoValue checks run only after the loop. An I or J the loop never touched must still report HasNoValue as true, or the default never applies. A negative I or J must come out negative even if the decoded double does not carry the sign itself. The U case stays accepted but not decoded.

A test should parse a threading cycle with a negative I and a positive J and check the stored signs. It should parse one with neither and check that both get the zero default. It should also parse one with only J, to confirm I defaults while J keeps its programmed value. Beyond that, the main check is that the SwissDt26_S and related language projects build with the trimmed usings and the local TMCISOLanguageBase aliases.